Grading a quiz whose stored record has no "QuizAnswers" entry crashes with a key lookup error. It should instead return the same clean "not found" error already used for missing questions. Question parsing also needs to allow dynamic access to each question's fields.

Right now the quiz dictionary is read with an unguarded indexer for "QuizAnswers". The "QuizQuestions" read just above it is already guarded with ContainsKey. When a quiz record has no answers key, the indexer throws a KeyNotFoundException before the IsNullOrEmpty check can return NO_DATA_FOUND with "QuizAnswers". I'm applying the same ContainsKey-then-null pattern so that a missing key and a null or empty value both reach that existing error path. I'm not switching to TryGetValue, because copying the sibling line keeps the two reads alike and readable.

I'm also deserializing the questions as List<dynamic> rather than List<object>. That way the code further down can probably read properties off each question without casting. I still need to check how the lookup-building code uses each question, so that dynamic binding doesn't fail there. A test should cover a quiz with no QuizAnswers key and expect the NO_DATA_FOUND result, not an exception. It should also cover a normal quiz and confirm grading still works.